The AI player in the Sequence engine sometimes picks a card because of a high score left over from an earlier turn. A two-eyed jack can also "block" by being sent to a free corner square. Each turn's choice should reflect only the current board, and blocks should land on real squares.

In Score I already mark one-eyed jacks in Player.Hand as anchors before evaluating, but nothing resets each card's SequenceScore first. A card that scored 900 last turn keeps that value if this turn's evaluation never touches it, and the best-card selection can then pick it. Clearing SequenceScore to zero for every hand card at the top of Score removes the stale state. I prefer that to resetting scores after a play, because Score is the single entry point that produces them. Later in the method, when I gather empty spots from the five-square sequenceScoreboard window into bestSpot, a corner reports TokenColor None and gets offered as a place to put a token. A corner is a free square for everyone, so covering it blocks nothing. I'll also require !IsCorner there.

There are related fixes elsewhere. The PlayCard path for player two passes its arguments to EvaluatePlayHand in the wrong order. The NE-SW diagonal scan starts its startCol at 5 when it should start at 4. Tests should cover three things: a two-eyed jack blocking row 0 lands on (0,4) and not on a corner, a preset stale score of 900 is not the card chosen, and player two rescores its own hand after a dead card is swapped.